Every browse button across the forms repeats the same block: open a file dialog, dispose it, and copy the chosen path into a text box if the user clicks OK. The copies drift and bloat the handlers. I want one shared way to do this, with Cancel still leaving the box as it was.

In this form, btnLoadRoot_Click and btnCSR_Click each build an OpenFileDialog with a filter inside a using block. On OK they write dialog.FileName into txtLoadRoot or txtCSR. The same pattern appears in the certificate encrypt/decrypt handlers, BrowseAscKeyFile, the wipe form's buttOpenFile_Click_1, and the signature form's private ChooseSignatureFile. ChooseSignatureFile already shows the right shape, but only that form can call it, and it takes title and filter as separate parameters even though some callers have no filter. I'll replace all of these with one shared Browse(FileDialog, TextBox). Callers set Title and Filter through object initializers, so each one passes only what it needs.

Browse has to take ownership of the dialog and dispose it. It must work for both OpenFileDialog and SaveFileDialog. It must leave the box untouched on Cancel. Where Browse lives, and how the forms reach it, still needs a check, because BrowseAscKeyFile is static and calls it. Any test should pin down that OK writes FileName into the box, Cancel changes nothing, and the dialog is disposed in both cases.